The host's `click` command reaches straight into a scene script and calls the named method, whether or not any button for it exists, is on screen, or is unlocked. Tests can therefore "tap" a pause button during the home screen or a locked power-up, which a player never could. A button whose OnClick has several calls, such as a shop button that also plays the click sound, only ever runs the named one. `click` should behave like a real tap on a shown, interactable button and run all of that button's calls. `show` should also report each button's current sprite.

Right now `Click` splits the target into an optional object name, a script name and a method. It resolves the script with `typeof(HomeScreen).Assembly.GetType(scriptName)` and picks the first matching component, preferring active objects but accepting inactive ones. It then calls `Engine.Call` on that script whenever the method exists. Nothing checks for a button, so visibility, `enabled` and `interactable` never matter. That is why the tests pass against states no player could reach. The "No button" message also goes to `Console.WriteLine` rather than through `Engine.Log`, so probably the tests' log checks cannot see it.

I want the lookup to start from buttons instead. I'll take objects that are `activeInHierarchy` and have an enabled, interactable `Button`. Among their `onClick` calls I look for one whose target type's `Name` equals the script name and whose method matches. Its argument must also equal the one typed, so a call without an argument only matches when none is given. The object name, when present, may be either the button's own name or the target's name, because both readings appear in commands. Once I find the button I run every call in its `onClick` in order, which mirrors what the engine does on a real tap. I'd rather not keep the reflection path as a fallback, since that would quietly keep the old, unrealistic behaviour alive. Matching on the type's short `Name` also drops the dependence on the assembly lookup.

This only works if the scene actually wires OnClick calls onto buttons, so the scene builder needs a helper for that and the real wiring per panel. The pause button needs to sit where the game shows it. Tests that clicked through hidden panels need to navigate first, for example opening the store or freebies tab before buying, or crashing before using exit-screen buttons. For `show`, I'll print the button image's `overrideSprite`, falling back to `sprite`, so toggles like sound or music are visible. This assumes every button has an image, which still needs a look.

A test should pin down that tapping a hidden or locked button changes nothing and reports "No button for" in the log. Another should check that a multi-call button runs all its calls, for instance that the click sound plays when settings opens. Argument matching, as with `coinAndDiamonds` banners, should pick the right store pack.